The television address typed into the console's secret settings is lost when the app restarts. After a restart the settings come back empty and the address has to be entered again. The address should survive restarts, the way other persisted console settings already do.

Right now the startup registration lazily constructs TelevisionSettings through its constructor. That gives a fresh object with no TelevisionUrl. Setting the URL probably does write to the secure cache under "television-settings", but nothing ever reads it back at startup, so every launch begins blank. ClosedCaptionsSettings already loads itself from the cache, and ClubLocalSettings is created asynchronously in this same block. So I'll give TelevisionSettings a static async factory that reads the secure cache. The factory attaches the blob cache service and file manager to the deserialized object, because a deserialized object has neither, and it falls back to a new instance when nothing is stored or the read fails.

Registration then awaits that factory and registers the result eagerly. This has to happen before ClubLocalSettings, which resolves ITelevisionSettings. I'll keep ConfigureAwait(false) to match the neighbouring line. The test should set the URL on one instance and then create a second instance from the same in-memory cache, checking that the URL is there. The write may not be synchronous, so the test waits briefly before reading.